Updating the Eevator plugin from version 2.71.1 to 2.72 skips the upgrade steps that earlier and later 2.71.x versions get. Sites on 2.71.1 end up without the erector and loader technician customer roles and without the settings locale strings, such as the one for showing the create-support-request link. 2.71.1 should upgrade like its neighbours. Uninstalling should also leave nothing behind: no plugin locales, no scheduled tasks, and no permission mappings on the technician roles. On a five-star rating, each star input should get its own id.

The update routine gates its 2.71-era migration on a check of currentVersion. That check accepts "2.70.4", "2.71" and "2.71.2", but not "2.71.1". Inside that block there is a nested branch that tests for "2.71.1" or "2.71.2". So the 2.71.1 half of the nested condition can never be true, and a 2.71.1 site skips the whole block. The fix is to add "2.71.1" to the outer condition. I prefer that to rewriting the version ladder, because the nested branch already expects 2.71.1 to reach it, and a small change keeps the behaviour for the other versions as it is. The roles and settings locales are probably created in or after that block. I still need to check that nothing in it assumes the plugin came from 2.70.4.

I'm adding a PluginLifecycleTests class next to PluginJobsTests. The first test posts an update from "2.71.1" to "2.72". It asserts that ERECTOR_CUSTOMER_ROLE_NAME and LOADER_CUSTOMER_ROLE_NAME exist as system roles, and that the ShowCreateSupportRequestLink locale resource exists. The second test updates from "2.71" and maps a permission record to the loader role. It then uninstalls and asserts three things: no "Plugins.Widgets.Eevator" locales remain, ScheduleTask is empty, and no mapping points at the loader role. The uninstall path may still need work to pass this; I have to check whether it already removes the permission mappings and the tasks.

While I'm here, the rating tag helper has a bug. When the value starts with "5", every input gets the id "_5_star1" because the loop index is not used. That gives five inputs the same id. Appending i fixes it, and the branch for other values, which already uses "star" + i, stays unchanged.